The meas_ph01 container, and sibling containers such as meas_uis01, meas_uis08, meas_sac03 and io in the PA_11_155C_0201_BELVIFEN device model, declare their public data-object fields in this part of each partial class. The same parameters are most likely also declared in another part, so the member list is split or duplicated and harder to keep consistent. Each container should declare each of its data objects exactly once. Every name that the record, dependency and refresh attributes use must still resolve to a member of the right type, so the device parameters keep loading and refreshing as before.

In this part of meas_ph01Container there is a block of public fields, one per parameter: range begin and end floats, pv floats, pv_time date-and-time objects, unit Enumerated16 objects and measurement_status Enumerated8 objects for the rh meas, ph compensated, ph mV damped, orp, leakage current, glass impedance and reference impedance channels. After them comes the static-factory section. Its comment says every parameter in the container is described by a static factory. The sibling containers follow the same pattern, and one of their comments says these field names must match the strings in the record, dependency and refresh attributes, which refer to members by name.

My reading is that these declarations are redundant here. The classes are partial, and these members are probably declared in another part of each class, or are meant to be. Keeping two declarations is either a duplicate-member compile error or at least two lists that can drift apart. I still need to confirm where the surviving declaration of each field lives before I delete anything. The goal is one authoritative place per field, not fewer fields.

I could rename the fields here, or leave this block in place and delete the other one. I prefer to clear this block. The factories and attribute helpers in this part only need the members to exist somewhere in the class, and removing plain field lines changes no behaviour as long as the other declaration has the same name and the same EDD type. I leave the static factories and the attribute arrays in this part unchanged.

The main risk is name matching. Each string in the record, dependency and refresh attributes has to find a field with exactly that name. The types have to stay the same too: Float, Enumerated8, Enumerated16, DateAndTime and, in the io container, U8. A field that goes missing would likely compile but fail when the framework looks up the member at runtime. So for every field I drop here, in meas_ph01, meas_uis01, meas_uis08, meas_sac03, io and the other containers touched alongside them, I have to check that a matching declaration remains. The spacing left behind is only cosmetic.

A test should build the assembly and then, for each container, use reflection to confirm two things: every member name referenced by the record, dependency and refresh attributes resolves to exactly one field, and that field has the expected data-object type. I would also construct a container and check that instances such as meas_ph01_ph_compensated_pv and meas_uis08_uis_turbidity_pv_time are populated, not null.